BuddiesViewModel keeps listening to the suggested-users manager after it is destroyed. Later changes to the suggestions still reach the destroyed view model, and the manager holds it in memory. The view model should stop receiving these notifications once it is destroyed.

Right now a coroutine waits until `_suggestedUsersManager.AreSuggestedUsersAvailable` is true. It then attaches an anonymous delegate to `OnPropertyChanged`, and that delegate raises "RecommendedBuddies" whenever "SuggestedUsers" changes. Because the handler is anonymous, nothing can ever detach it. The manager probably outlives the view model, so once the view model is destroyed the manager still calls into it and keeps it from being collected. To fix this, I'm moving the body into a named private method so the same delegate can be subscribed and later removed.

I'll override `OnDestroy`, call the base implementation, and unsubscribe there. I need a null check on `_suggestedUsersManager`. Removing a handler that was never added is harmless, which matters because destruction can happen before suggestions become available and the coroutine subscribes. A test should destroy the view model, then fire "SuggestedUsers" on the manager, and assert that no "RecommendedBuddies" change is raised.